The sprite-swap overloads of FadeTo, for a SpriteRenderer and for a UI Image, call their completion callback right away, before any fading has happened. Callers that chain on the callback, such as starting the next animation or counting finished tweens, run too early. The callback should fire only once the fade-out, sprite swap and fade-in have all finished.

Right now each sprite-swap FadeTo starts a fade to zero alpha. That fade's completion lambda assigns the end sprite and starts a fade back to full alpha. The method then checks Callback for null and invokes it on the spot, outside the lambda. So the callback fires synchronously when the swap begins, not when it ends. The fix is to pass Callback as the completion argument of the inner fade-in call and drop the immediate invocation. The color FadeTo already accepts an optional Action and presumably handles null, since the fade-in already leaves that argument out. That keeps the chain inside the existing tween mechanism and avoids any extra timing bookkeeping. Both the SpriteRenderer and Image overloads need the same edit.

A test should start both swaps with a shared counting callback and assert that the count does not change straight away. After waiting longer than the total time, it should see both callbacks counted and the renderer's sprite set to the end sprite.